The game-over tests build their input as a private key script that ends by spawning twenty valkyries next to the knight. Other test classes now need to start a wizard-mode knight game the same way, but without the valkyries, and to use the same key-and-wait helper. Today they would have to copy that long key sequence. The knight-game start should be shared across tests. The helper should also be shared. The game-over tests must keep driving exactly the same input as before.

Right now `GameOverTests` has a private `Keys` helper that puts "wait 2" after each key. It also has a private `Wizard` string that does everything in one go. It walks Options > Game, sets the default name to "Waz the Cheater;knight", presses Play and dismisses the intro with a Return and a "wait 30". Then, still in the same string, it moves left, presses PageDown for Create Monster, and types "20 valkyrie". The valkyrie step is only for the game-over scenarios. Tests that just want a running knight game cannot reuse the string, and they cannot call `Keys` either, because it is private.

I'm splitting the string at the point after the intro. The first part becomes `WizardKnight`, marked internal so other test classes in the same assembly can use it. `Wizard` stays private and becomes `WizardKnight` plus the Create Monster keys. I'm also making `Keys` internal. Internal is enough here: the callers are probably test classes in the same project, and making it public would add nothing. I thought about having other test classes copy the sequence, but the menu path depends on focus positions, such as three DownArrows and two UpArrows. If two copies exist, they will drift apart the next time the options menu changes.

There is one ordering detail to get right. `Wizard` is a static readonly field, and it now reads `WizardKnight`. Static field initializers run in the order they appear in the text, so `WizardKnight` has to be declared before `Wizard`. If it came after, `Wizard` would pick up a null value. The concatenated string has to match the old one exactly, including every wait, so that the existing game-over tests still pass unchanged. That unchanged pass is the check for the split, and the new tests that use `WizardKnight` on its own will show that the shared part works without the monsters.